The check for whether the card's MISC directory contains AUTPRINT.MRK uses misleading local names. The directory listing returned by the API is called `tempFile`, and the split fields are called `strings`. Rename them so the parsing reads clearly, without changing behaviour.

The method calls `CallApi` with the op=100 listing command for DIR=MISC and stores the response in `tempFile`. That name suggests a temporary file on disk, but the value is a text listing. The method splits it on CR and LF into tokens, splits each token on commas into `strings`, and sets `exists` when a line has exactly six fields and the second field equals "AUTPRINT.MRK". The names hide what is going on, and `strings` tells the reader nothing about the fields.

I will rename them to `listing` and `fields`. It is a purely local rename, so nothing outside this block changes. I am deliberately leaving the parsing logic alone: the six-field requirement, the `RemoveEmptyEntries` split and the ordinal `Equals` all stay as they are. Changing them here would mix a behaviour change into cleanup. Existing tests on the exists/not-exists result should still pass unchanged. At most, I could add one case with a header line and a comma-containing name to confirm that both are still ignored.